The default-profile creator breaks or writes wrong settings when its inputs are incomplete. If the ConceptD Palette ini has no [OC_CPU] Count, the whole run aborts before any settings are written. A missing or empty MachineType in Feature.ini forces English and ignores the user's culture and registry language. When the profile folder exists but Main.ini does not, Main.ini is never created. When the gaming firmware cannot be queried, features are reported as supported instead of unsupported. Fresh and partial installs should all end with a complete, correct default profile.

The common thread is that several reads of optional input can throw or fall back too far, and one routine quietly skips work. In the language setup, `_feature_type` comes from `Convert.ToInt32(FeatureINI.Read("MachineType", "Type"))`. A missing file or key makes `Read` return "", and `Convert.ToInt32` throws on an empty string. The catch then falls back to English, so the culture lookup and the registry "Lang" override never run. The machine type is a separate question from language and should not decide it. I will use `int.TryParse` so an empty or bad value leaves the type at 0 and lets the culture and registry choose the language. A value that really parses behaves as before.

The registry branch has a smaller problem. `APP_REG.Close()` runs only after `LoadComponent`, so a missing resource for the stored locale throws past the close and leaves the key open. Reading "Lang" is the last use of the key, so I will close it right after `GetValue`. The language fallback stays the same.

The CPU overclock settings have the same parse pattern with a worse result. `Convert.ToInt32(conceptdpalette_ini.Read("OC_CPU", "Count"))` has no catch around it, so a missing section stops the whole run in Main before any settings are written. A missing count should just mean no CPUs. `int.TryParse` into `cpu_count` gives 0, the loop over `CPUName` entries does nothing, and the rest of the defaults still get written. I prefer this to a try/catch around the block: the intent is clearer and it avoids control flow driven by exceptions.

The app-center routine returns early when `Main.ini` exists. Otherwise it creates the ini only inside the branch that creates the directory. A folder that exists without the ini, say after a partial cleanup, never gets its ini. I will move the ini check out so the directory is created if missing and then the ini is written if missing, with `Count` "0" as now. The early return stays, so an existing Main.ini is never overwritten.

Two more cleanups. The routine that returns a bool around `sc` leaks it when an exception leads to `return false`. `sc` is probably a service controller, so a `finally` calling `sc.Close()` releases it on every path. `WMIAlririoGamingFunction` starts `result` at 0, so when WMI, the class or the method is missing, callers see 0 in every byte. That probably decodes as a supported state for at least one feature; the firmware test expects animation support "1" with no firmware. The test already maps 0xFF00 to unsupported for both, so starting at 0xFF00 makes an unreachable firmware read as 0xFF in byte 1, which callers treat as unsupported. The doc comment needs updating to say this.

For tests, the fresh-run test should become a theory: one case with an app ini holding `[OC_CPU]` Count=1 and a CPU name, and one case with no ini at all. Both must still write the defaults and Main.ini, which shows the run no longer aborts. The firmware mapping case with no firmware should now expect "0" for both GPU and animation support. It would also be worth covering an existing profile directory without Main.ini, and a Feature.ini with no MachineType still picking a non-English culture or registry language.